The WCF request and response messages for modifying task properties are empty, so a client cannot say which task to change, what kind of change to make, or what properties to send, and gets nothing back. Agent modifications lack the action and agent identity too. These messages need to carry real data.

At present ModifyTaskPropertiesRequestMessage and ModifyTaskPropertiesResponseMessage declare no data members at all. ModifyAgentPropertiesRequestMessage carries only an AgentPropertiesConstruct. The service therefore has no way to learn which task or agent an operation targets, or whether it should add, update or delete. The sibling message files are being filled in the same way: system permission messages gain an ActionType, and run/stop/pause/resume messages gain ID members. So I follow that pattern. Each request gets an ActionType Action and a string ID (TaskID or AgentID). The task request and response carry a TaskPropertiesConstruct, which lets the server echo back what it stored.

I keep the IDs as plain strings, matching the other messages, rather than nesting them only inside the constructs. That way a delete can be sent with no properties payload. A null TaskProperties on a delete is an edge case the handler should probably tolerate. The service handlers that consume these messages still need a look. A serialization round-trip test should confirm that every new DataMember survives, including a null TaskProperties.